GetVimsBaseUrl opens the DorreNix Services registry key and never releases the handle. Every call to build the VIMS base URL leaves a registry handle open. The key should be closed on every path, including early returns, and the URL it returns should stay the same.

Right now GetVimsBaseUrl calls Registry.LocalMachine.OpenSubKey on SOFTWARE\DorreNix\Services and keeps the RegistryKey in a local. It reads VIMSHostName, picks a protocol from GetManagementProtocol or falls back to JALRAVIO.Common.Utils.GetConnectionProtocol, and returns "{protocol}://{value}/". The key is never disposed. The early return inside the nested ifs means even a Close call placed after the block would miss the main success path. That is why I'd use a using block rather than a manual Close. It disposes on the early return and if GetValue or either protocol helper throws. A null key is fine inside using, and the existing null check stays.

The logic and the returned string format stay the same. Only the scope of the key changes. Whatever follows the block in the method, probably a fallback return, is unaffected, but it still needs a look. Other OpenSubKey calls in this class probably have the same leak and deserve a check. A test should pin down that the returned URL is unchanged when the value is present, and that the method behaves the same when the key or value is missing.